In the loop that fills propertySourceGroupsInSource, the local variable is misspelled as groupInSouce. The typo makes the code harder to read and search. The local should be renamed to the correct spelling, and the loop should behave exactly as it does now.

The loop walks sourceGroups. For each entry it creates a new PropertyLoaderUI.PropertySourceGroupInSouce, copies Name, ID and Description from the entry cast to CPropertySourceGroup, and adds the object to propertySourceGroupsInSource. The local holding that object is named groupInSouce. That copies the misspelling from the type name, and it is the one identifier in this block that is easy to fix without touching anything else.

I am renaming only the local, to groupInSource. I am leaving the type PropertySourceGroupInSouce alone. That type belongs to the UI namespace and is probably used in other places, so renaming it would mean checking and changing code beyond this loop. The local is used only inside the loop body, so every use of it changes together and nothing else needs updating. Behaviour stays the same. A test here only needs to confirm that the groups are still copied with their Name, ID and Description values.